After the web model moved to more abstract book and worksheet types, the scheduler's range resolution no longer fits the range-address API it calls. Scheduled exports that use the used range or the embedded image range must still build and resolve to the correct address.

When the scheduler resolves the range placeholder, it turns XL3_USED_RANGE, and XL3_EMBEDED_IMAGE_RANGE, into an address string. It does this by calling GetAddress(true) on either ws.UsedRange or Book.SchedulingImageRange. For the image case it first switches ws to the sheet that owns the range. Alongside this, other code now casts the controller's FormulaController, the slicer list and TargetBook to concrete types, and sets UseApostropheInFrontOfStrings through the serialiser's Table. That points to reworked model types and range API underneath. The single-argument GetAddress probably no longer resolves the way it used to.

I am passing both flags explicitly as GetAddress(true, true) at all three call sites rather than casting back to a concrete range type. This keeps the scheduler on the shared API. I still need to confirm what the second flag controls, and that it gives the address the rest of the export expects. This matters most for the image range on another sheet. A test should check the resolved address string for the used range, and for an image range on a different sheet.